The S70FL01GS algorithm code has no named definitions for the SPI opcodes it needs: write enable, reading the ASP register (whose bit 2 shows password mode), region lock bits, the OTP region and PPB clearing. It also lacks names for the status and configuration register reads and the password-unlock wait. These should be named values so driver code stops relying on bare numbers.

The enumerations region in MelmeTro.AlgoS70FL01GS holds die indices such as DIE_INDEX1, but nothing for opcodes. Code that reads the ASP register to check bit 2 for password mode, sends write enable, writes region lock bits, reads the OTP region or clears the PPB has no named opcode to use. I add a Command enum with 0x06, 0x2B, 0x42, 0x4B and 0xE4, and a PasswordDelay enum holding tPASSUL = 10. That value goes to the hardware API as-is, so I give no unit here.

The register reads, StatusRegister 0x05 and Configuration1 0x35, go in a nested RegionCrFmr enum inside a static S25X1XSMemoryDevice class. Call sites then read as S25X1XSMemoryDevice.RegionCrFmr.StatusRegister and stay grouped by device. I still need to check that the callers compile against these exact names and that no other type in the namespace already uses them. A test should check each member against its opcode value.